Relative path handling in the zip utility hardcodes the Windows backslash, so it does not work properly on platforms that use a different directory separator. Separately, when a start handler cancels a zip operation, the operation ignores it and keeps going. The cancel should stop the run, and paths should resolve on any platform.

The relative-path helper turns every '/' in the input into '\\' before calling Path.GetFullPath. It then rejects inputs that start with a literal "..\\". Where the directory separator is '/', the swap produces backslashes, which are ordinary filename characters there. So the resolved path comes out wrong, and the ".." check tests the wrong form of the string. I'll use Path.DirectorySeparatorChar for both the replacement and the prefix check. That keeps Windows behaving as before and lets other platforms produce real separators. On Windows the "/" to "\\" conversion still happens. On other platforms, backslashes in the input stay as they are, which is probably acceptable.

In the zip routine, CauseStarted(CalcFileSize(TargetFilePath)) is called, but its result is thrown away. It evidently returns a bool telling whether to proceed. If it returns false, I'll return ZipResult.Cancel before any work begins, so a listener that vetoes at start actually stops the run. Tests should check that a false from the start callback yields Cancel and writes no archive. They should also check that "../x" is rejected and that "a/b.txt" resolves relative to the current directory with the platform separator.